When a pen that is still only known by its device serial disconnects, its connection-event and battery entries stay in the tracking dictionaries. A reconnect then sees stale state. Separately, when a process fails to start, the error details are collected but the log line carries no message, so the failure cannot be diagnosed. Both need fixing.

On disconnect, the cleanup code currently removes only the entry in PenConnEventsDict keyed by PenConnEventsRealDict[penSerial], which is the real serial. After that it drops the mapping from PenConnEventsRealDict. Before PenInfo arrives, though, events can be recorded in PenConnEventsDict and PenConnBatteryDict under the raw device serial. Nothing clears those, so they leak and a later reconnect under the same device serial probably finds leftovers. I will also remove penSerial from both dictionaries, each guarded by ContainsKey. These removals need not happen before the PenConnEventsRealDict.Remove call that follows. Whether the battery dictionary should also be cleared under the real serial still needs a look.

In the process-start error path, err gets its path, page address and pen serial filled in, but result.LogMessage is written without first calling result.setLogMessage(err, LEFT_PADDING). I will add that call. A test should connect a pen, disconnect it before PenInfo maps it, and assert that both dictionaries have no key for the device serial. It should also check that the start-failure log contains the error text.